The OutputTabs windows no longer compile because the message-handler and pause-changed delegate types now live inside the output window class, so the bare names `MsgHandler` and `PauseChanged` no longer resolve. The static `HighLightErrorEvent` and `PauseChangedEvent` declarations, and their custom add/remove accessors, need to refer to those types where they now live. Subscribers must keep receiving the same events. Concurrent subscribe and unsubscribe must still never lose a handler.

Here the class keeps a static backing field `ms_fnHighLightError` and a static `HighLightErrorEvent` with custom accessors. Each accessor reads the field and combines or removes `value` via `Delegate.Combine`/`Delegate.Remove`. It then swaps the result in with `Interlocked.CompareExchange`, retrying until the value returned matches what it started from. All of that is typed as bare `MsgHandler`. The delegate is probably now nested in `OutputWindow`, so every one of those references stops compiling.

One option is to move the delegate back out to namespace level. Another is a `using` alias. I prefer to write `OutputWindow.MsgHandler` everywhere instead. That makes the owning type explicit and matches how the other windows need to spell it, with no hidden alias per file. The casts on the results of `Combine` and `Remove` must change together with the field and local types. If they don't, `CompareExchange<T>` gets mismatched types. The retry logic itself stays exactly as it is. Only the type names change.

The same qualification is needed elsewhere. The build window's static `HighLightErrorEvent` needs it. So do the log window's `PauseChangedEvent` accessors and its `pauseChangedHandler` field, which become `OutputWindow.PauseChanged`. Any remaining bare uses across the project still need a look. A test should subscribe to `HighLightErrorEvent` from several threads at once, then confirm that raising it reaches every handler. After removing them all, the field should end up null. A matching check should cover `PauseChangedEvent`. It should also confirm that a method group with the right signature still binds to the qualified delegate type.